The method in ChampionProfileRepository that builds a ChampionProfile keeps every rating in a local array named just `r`. That one-letter name appears in the archetype copy, the defense averaging, the difficulty and resource tweaks, the preset floors, the manual overrides, the clamp, and the constructor call, so the method is hard to scan and easy to misread. I would like the array to have a descriptive name so the method reads clearly. The computed ratings and the produced profiles must stay exactly as they are.

The method fills a local `r` array sized to RatingNames.Length. Slots 0 and 1 come from champion.Attack and champion.Magic. It copies the archetype's ratings from ArchetypeRatings starting at index 2, then averages slot 2 with champion.Defense using away-from-zero rounding. It shifts slot 5 by (Difficulty - 5) / 3 and adds one to slot 11 for champions whose Partype is non-empty and not "Mana". It then applies floors of 8 or 7 to slots 2, 3, 6, 8 and 9 from the RunePresets and PregamePlanner sets. After that it lets JSON overrides from the knowledge base replace any named rating, clamps everything to 0–10, and passes all fifteen slots positionally into ChampionProfile. The logic is fine. The problem is that `r` tells a reader nothing, and it gets indexed by bare numbers dozens of times.

The fix I want is limited to renaming the array to `ratings`. That matches RatingNames, which already defines what each slot is, and it makes the override line read naturally as "ratings[index] = value". I considered going further by replacing the magic indices with named constants, or building the profile field by field instead of from an array. Either would be a larger change that touches how RatingNames maps to slots, and it risks mixing a behaviour change into what should be a readability cleanup. So I'll stick to the name and leave the index scheme alone.

The order of operations is what makes the numbers come out the way they do, so it has to stay the same. The defense average runs after the archetype copy, the floors use Math.Max after the tweaks, the overrides come after the floors, and the clamp comes last. A rename doesn't reorder anything, but I'll do every occurrence in one pass so no stray `r` is left behind. The C# compiler would reject a leftover reference, unless some other `r` happens to be in scope. I'll check that `ratings` doesn't collide with any existing local or field in this method. The override loop declares `value`, `index` and `property`, and the lambda parameter is `n`, so none of those clash.

Nothing outside this method should need to change. The array is local, and the constructor arguments stay in the same positional order from index 0 through 14. The comment about mana-less champions still fits where it sits. I'll leave the early-continue branch in the overrides block untouched.

For edge cases, I'm relying on behaviour staying identical. That includes a champion with an empty Partype, which should not get the slot 11 bonus. It includes a difficulty below 5, where integer division truncates toward zero. And it includes an override value outside 0–10, which still gets clamped.

A test should pin the output of the profile builder for a few representative champions: an enchanter from RunePresets.Enchanters, a tank that hits the floor of 8, an energy user, and a champion with a manual override in the knowledge base. It should assert that all fifteen ratings match the expected values. That guards against an accidental index swap while I'm editing these lines. If such tests already exist, running them unchanged is enough. Otherwise I'll add one before editing so the rename is checked against known output.